When a journal voucher is checked before saving in the GL journal edit form, each row's account code is only tested for existing in the database. A code that exists but is a parent (summary) account passes. The check should also reject non-detail codes, so that entries are posted only to detail accounts.

In the validation loop of frmGLJournal_edit, each voucher row's code is read from the "txtVoucherCreditExpireDate" cell, and that column name is unclear for a code. The row is flagged only when Tracking.DatabaseHelper.ValueExists returns false. A code that exists but has child accounts therefore raises no error. Other forms are moving to Tracking.DatabaseHelper.IsDetailCode. The multi-column account filter, for example, rejects a start code when it is not a detail code. I want the journal check to follow the same rule, so I am switching the condition to IsDetailCode. That would not be enough if IsDetailCode returned true for codes that don't exist, so I still need to look at how it treats those.

The error still uses message 80 together with the existing Severity and iError handling. Message 80 probably describes a missing code, so its wording may not fit a parent code and needs a look. Tests should cover a detail code, which raises no error, and a parent code, which produces an error row. If IsDetailCode treats a missing code as not detail, a test should also confirm that a missing code is still flagged.